When a customer or operator signs an electronic attestation, we mail them a copy of the signed agreement. The email body currently gives no order context. It should say which order the agreement belongs to, using the prefixed order number. It should also list the rental it covers: device type, arrival and departure date and time. It should close with the merchant name from configuration. Separately, the order entity code no longer compiles against the Entity Framework version the rest of the business layer now uses. That needs fixing so this feature can ship.

The order entity's two save methods decide whether a row is new by comparing its EntityState with System.Data.EntityState.Detached. The other business-layer entities, such as the new notification log, now compare against System.Data.Entity.EntityState. The type lives there in the Entity Framework version we build against, so these two checks have to follow. The new/attached rule itself does not change. A detached order or order line gets both CreatedDate and UpdatedDate. An attached one only has UpdatedDate refreshed.

The file also imports AttestationEntity statically. Nothing here uses its members. That entity now gains methods of its own, so I expect the import to be dead weight at best and a source of ambiguous names at worst. I'm dropping it.

For the mail body I want a method on the order entity that takes the order id and the token from the signing link. It finds the ElectronicAttestation for that order whose PayorToken or OperatorToken matches the token, so the payor and operator paths both work. I could reuse the attestation entity's lookup by guid. I'd rather query scoped to the order id, so a token can never pull in details from a different order. The attestation's SubOrderID is nullable. When it is null, or when no attestation matches, I treat it as 0 and take the first EquipmentOrderDetail of the order. This follows the same "0 means first of the order" convention as the attestation entity's order-id lookup.

The body starts with a greeting and names the order via GetOrderIDWithPrefix. If a detail row exists, it adds the device type name plus arrival and departure in MM/dd/yyyy hh:mm tt. It ends with the value of the LANVOLIOMailMerchant config key. If there is no detail at all, the mail still goes out with just the order number. One open question: DeviceType is dereferenced without a null check. That relies on every order line having a device type, which still needs a look.

Tests should pin down several cases:
- A payor token and an operator token each resolve to the right attestation.
- A set SubOrderID picks that specific line.
- A null SubOrderID or an unknown token falls back to the first line of the order.
- An order with no lines yields a body without the device and date block.
- The two save methods still stamp both timestamps only on detached entities.